The `on` flags on `Level106Speaker` and `Level107Compass` are public fields hidden from the inspector. They are only ever meant to be internal state, so they should become private. The puzzle tests still reach into `Level107Compass.on` to check the compass turned on. That check needs to rest on observable behaviour instead. A bit of null-handling noise in the same test should be tidied while I'm there.

Today `Level106Speaker` and `Level107Compass` each expose `public bool on` marked `[HideInInspector]`. That makes them public only so other code can peek at them. I'm making both private. The one outside reader I know of is the `Level107Compass` step in the puzzle tests, which asserts `on` right after `UseAt(60)`. That assertion has to change. Reflection would keep the test reading the private field, but it would still pin an implementation detail. What a player actually notices when the compass is switched on is sound, so I'll assert `audio.isPlaying` on the component found by `FindObjectOfType`. That assumes the compass exposes an `audio` source that plays when used; the compass code still needs a look to confirm it. The Level106 test uses `Level106Speaker` only through `Put<Level106Speaker>(70).audio`, so the speaker's `on` becoming private probably doesn't affect it. Other references to either field elsewhere in the project still need a check.

While in `J28_Level106Puzzles` I'm also folding the separate `push0` declaration into the `GameObject` line. The two `x = x ?? y` patterns become `??=`. For `push0` this keeps the first fountain's push object. `first ??= c` also returns the assigned value, so `SetField` still receives the first controller, as before. The test should still pin that using the compass at 60 starts its audio.